The diagnostics and cleanup code has several faults. A listener that throws on every cleanup event sets off an endless chain of failure reports. Checking file signatures loads every scanned assembly into the process and keeps the file locked. The registry report ignores the path it is asked for and reads fixed keys instead. Binary and multi-string values come out as array type names. Registry handles are left open. On 64-bit systems, per-user products are listed twice. The reports should be accurate and finite, and they should leave files and handles alone.

Each cleanup listener is started with its own BeginInvoke, and EndAsyncEvent catches whatever the listener threw. It reports that failure with RaiseCleanupEvent at debug level 3, and the report goes to every listener again. A listener that throws unconditionally also throws on that report, which produces another report, and the chain never ends. EndAsyncEvent only has the IAsyncResult to work with, so I will pass the event args as the async state and skip the report when the failed event was itself at level 3. A static or thread-static "already reporting" flag would not work, because the callbacks run on pool threads. Checking the level of the event that failed is the simplest rule that breaks the loop. The cost is that a listener failing on a genuine level-3 event goes unreported, and I accept that. The cast of AsyncState assumes every BeginInvoke that uses EndAsyncEvent passes the args, so I need to check that nothing else passes null.

The signature check calls Assembly.LoadFrom on every scanned file. The assembly then stays loaded for the life of the process, and the file stays locked. A ReflectionOnlyLoadFrom would still load it into a context. AssemblyName.GetAssemblyName only reads metadata and throws for non-.NET files, so the rule that only assemblies get SignedBy still holds. X509Certificate.CreateFromSignedFile reads the Authenticode certificate straight from the file. It throws for an unsigned file, which the existing catch turns into a missing SignedBy, the same outcome as the old null from GetSignerCertificate.

The registry export ignores regPath. It writes a hard-coded Compatibility Assistant key under the current user, and an Uninstall GUID and SOFTWARE\Phoenix360 under the 32-bit local machine view. I will read the requested path under both. Callers that relied on those fixed keys probably need a look, so they ask for them explicitly.

WriteKeyRecursivelyToXML writes each value with GetValue(...).ToString(). For REG_BINARY and REG_MULTI_SZ that gives "System.Byte[]" or "System.String[]". I will write bytes as BitConverter hex and join multi-strings with newlines, and leave every other type as ToString. Every key handed to this method is opened only for that call, either by the caller through OpenSubKey or by the recursion. So the method can close its key once the key and its children are written. The method already writes nothing for null, and I must make sure that the null path returns before the Close call.

For the product list, a 64-bit OS iterates both views. The current user's Software key is shared between the views, so per-user products appear twice. I will skip CurrentUser for every view after views[0], and explain this in the existing comment about 32-bit systems. The Uninstall key opened there also leaks, so I will wrap it in a using around the subkey loop.

For tests, the listener test should register a listener that throws on everything. It should get exactly one report, containing "EndAsyncEvent Exception" and the listener's message at Percent 0, and then nothing more within a short wait. Related fixes elsewhere go in at the same time: hashing opens files read-only, so a file another reader holds can still be hashed, and a test pins that. Netsh is named by its full path, the started process and TaskService are disposed, and a task that cannot be deleted is stepped over, so the folder cleanup loop ends.